The target-selection loop uses a local called `require` for the map objects found within attack range. The name says nothing about what the collection holds and reads like a keyword, so the code is hard to follow. It should be renamed to describe its contents, with behaviour unchanged.

In this method the AI first walks candidate units and then queries `objTargets.GetObjectsInRange` around the entity's `CenterPosition` with `range`. It stores the result in a local named `require` and feeds each object into `Utils.UpdateMin` to keep the closest target and its squared distance. The name `require` is misleading: nothing is required, it is simply the objects in range. I'm renaming it to `objTargetsInRange` to match the `objTargets` source and the `targetInRange` output it feeds. The same vague-name cleanup applies to `oldAttackValid` (now `inRange`) and `enumerable` (now `cityUnits`) elsewhere.

I'm keeping this a pure rename. I won't inline the query into the `foreach`, because the named local makes the intent clear and the evaluation stays the same. The enumerable is still iterated once, in the same order. No new tests are needed. The existing target-selection tests should pass unchanged, since nearest-target choice is not affected.